Gym limits held as int don't line up with the gym type static data, which now carries PersonnelLimit and SpaceLimit as short. Hired trainers are looked up in the trainer grid with an int id, but that grid is keyed by byte. Gym should match the storage types so the values carry over directly and the code compiles against the grids.

Right now Gym declares MembersLimit, PersonnelLimit and SpaceLimit as int. The gym type grid row is gaining short PersonnelLimit and SpaceLimit fields, along with Name, Tier, Description, LocationId and GoldUpkeep. So I'm narrowing all three limits on Gym to short. That lets values read from the grid be assigned without casts and keeps the model consistent with its data source. MembersLimit has no matching column in the gym type row, but I'm narrowing it too so the three limits stay the same type. I need to check every place that assigns or does arithmetic on these fields, and any DTO or serializer that maps them, because int expressions won't implicitly convert back to short.

In the trainer loop, gymTrainer.StorageTrainerId is passed straight to trainerGrid.Get. I'm adding an explicit byte cast there, which suggests the trainer grid's Get takes a byte key. The dictionary key itself still uses the uncast id. Any id over 255 would wrap silently, so the stored ids probably need to stay in byte range. A test should load a gym with hired trainers and confirm each HiredTrainersDetailed entry resolves to the right trainer. It should also confirm the limits round-trip from the gym type data.